The scheduler code that removes and registers collection requests is hard to follow and hard to reuse. Each removal case (by client app, datatype and item; by datatype and item; by client app and item) calls its own long, differently named method. Registration builds and merges the per-key client dictionaries inline, inside a ConcurrentDictionary call. I want every removal path to go through one consistently named, overloaded entry point per kind of removal. The app-id lookup and dictionary merge should be factored out so they can be shared and tested. Behaviour must stay the same.

Today the three removal methods in this part of the scheduler pick a target by checking which of clientAppId and datatypeId is null. They then call one of several specifically named helpers. For collection requests these are RemoveCollectionRequestsByDatatypeClientAppIdItemId, RemoveCollectionRequestsByDatatypeItemId and RemoveCollectionRequestsByClientAppIdItemId. Active requests have a parallel trio, and operations have three more, one of which is RemoveCollectionOperationsByClientAppId. Registration sets request.GetRequestingAppIds to an inline lambda. The lambda builds a RequestKey from request.DatatypeId and the item id. It returns that key's client app ids from _collectionRequests, or an empty ClientAppId array if the key is missing. The AddOrUpdate call holds two inline factories: one creates a dictionary holding the single request, the other sets existing[request.ClientAppId] and returns the same dictionary.

The names encode their argument shapes, which the parameter types already say. ClientAppId, DatatypeId and ItemId are distinct types, so overloads carry the same information. I plan one name per removal kind: HandleRemoveCollectionRequests, HandleRemoveActiveCollectionRequests and HandleRemoveCollectionOperations. Each is overloaded on its arguments. The dispatching null checks stay exactly as they are, so the decision logic is untouched and only the call targets change. The inline lambda body moves into HandleGetClientAppIdsByDatatypeId, and both AddOrUpdate factories move into overloads of UpdateCollectionRequests. That lets registration and any other caller share one definition of the lookup and the merge. This fits the wider reshaping around it: the scheduler is probably being decoupled from direct access to CollectionManager, since its constructor is moving to take a log, a cache-update hook and a token. The unused Torritix.TechHub.Configuration import can go too.

I could instead collapse everything into one method that takes three nullable ids. I'm not doing that because it would move the branching into the callee and blur which combinations are legal. Keeping the null checks at the call sites keeps that visible.

There are details to preserve. The extracted lookup must still return an empty sequence, not null, for a missing key. It must also keep ignoring the lambda's first parameter and use request.DatatypeId, as the current code does. The update factory must keep mutating and returning the existing dictionary, not build a new one, or readers holding the old reference would diverge. AddOrUpdate may invoke factories more than once under contention, so the helpers should stay free of side effects beyond the dictionary write, as now. The inner Dictionary is not thread-safe. I'm keeping that exactly as it is and not claiming the refactor changes it. Overload resolution is driven by the static types of typed locals, so a null value in a ClientAppId or DatatypeId variable still binds correctly. I must avoid adding any overload that would make a literal null ambiguous.

The new handler definitions have to exist with the matching overloads, probably in another partial of the scheduler. The old helper names need to be retired or redirected, and any other callers still need a look. Relatedly, the request-removal helper elsewhere now removes only the given client's entry from a key rather than the whole key. The handlers this file calls must agree with that.

Tests should drive each null combination through all three removal methods and assert that the right subset of requests, active requests and operations disappears. GetRequestingAppIds should return empty for an unknown key and the registered clients for a known one. Registering two clients under one key should keep both entries. Re-registering the same client should replace its entry without dropping the other.